The CyklZycia property reads and writes the wrong start date. It uses the object's own start date when it should use the version start date, which it pairs with the version end date. Getting and setting CyklZycia should round-trip the version-start and version-end dates as one consistent pair, in both the RCW and EGiB types.

CyklZycia builds a ModelPodstawowy.BT_CyklZyciaInfo from StartObiekt and KoniecWersjaObiekt. Its setter writes PoczatekWersjiObiektu back into StartObiekt. The info type's fields are the beginning and end of the object's version. KoniecWersjaObiekt is already the version end, so the start side should be StartWersjaObiekt. As the code stands, the property mixes the object-lifetime start with the version end. Assigning it silently overwrites the object start date and leaves the version start stale. The EGiB class has the same mistake on its backing fields, startObiekt and koniecWersjaObiekt, and its comment names them, so I fix it there too along with the comment.

I only swap the field in the getter and the setter. The property's shape stays as it is, and so does the rule that it touches only two of the four dates. StartObiekt keeps its own meaning and should no longer be changed through CyklZycia. A test should set CyklZycia and check three things: StartWersjaObiekt and KoniecWersjaObiekt take the new values, StartObiekt is unchanged, and reading the property back returns the same pair.